In the isometric anchors setup, the concentric reducer component is registered under a key with a stray trailing space. Lookups by the plain component type name fail to find it, so the concentric reducer entry behaves as missing, unlike the eccentric reducer.

ComponentDictionary maps isometric component type names to localized display strings. Entries like "PIPE", "OLET" and "REDUCER-ECCENTRIC" are clean keys. The concentric reducer, though, is added as "REDUCER-CONCENTRIC " with a trailing space. Dictionary lookups are exact string matches, so any code asking for "REDUCER-CONCENTRIC" misses this entry. It probably then falls back to showing the raw key or skips the component. In the other direction, whatever gets read back from the dictionary carries the space, which probably won't match what the anchor settings expect.

The fix is to remove the space so the key matches its siblings. I prefer this over trimming keys at lookup time, because the defect is in the data and the other keys show the intended form. I should search the project for anywhere that relies on the spaced spelling, such as saved settings or comparisons. A test should assert that ComponentDictionary contains "REDUCER-CONCENTRIC" mapped to Isometric_Anchors_Component_Reducer_CON_, and that no key has leading or trailing whitespace.